The LandXML wrapper can't read a LandXML file from a path, list its surfaces, alignments and profiles with their names, and write a chosen one to a file in the editor's formats. Callers also expect the success code to be reachable as `E_Ok`.

Today `XmlItemLocator` and `LandXmlDeserializer` are plain classes in this file. `XmlItemLocator` exposes only `Parent` from its native pointer. `ERROR_CODE` has `SUCCESS` = 1 as the only positive value, with `FAILED` = 0 and negative failure codes. I want the file-based members (path constructor, entity listing, name accessors, deserialize-to-file methods) in their own source file. So I make both classes partial rather than growing this one. The serializer and one alignment wrapper get the same treatment.

For the result code, I add `E_Ok` as an alias equal to `SUCCESS`, not a new value. That keeps existing checks and integer casts unchanged. One catch: `ToString` on an aliased enum value may print either name, so tests should compare values, not names.

A test should check that `E_Ok` equals `SUCCESS` and casts to 1, and that the partial parts still compile and work together.